The extended combo box strings class no longer builds against the current base library. Several of its overrides declare access levels or override modifiers that the base declarations do not match. Its call that creates the items collection uses a factory name and metaclass type that no longer exist. Its SysUtils helpers are called through an outdated namespace. I want the class to compile cleanly again and keep its current behaviour. Put and PutObject must still insert rather than replace, capacity must equal count, and lookups must stay case-insensitive, because the combo box relies on all of this.

Today the class declares Put and PutObject as protected internal overrides and SetUpdateState the same way. It overrides GetCapacity, GetCount and IndexOfName. It builds its items collection by calling GetItemsClass() with a factory method whose name is unclear and casting GetItemClass() to an equally unclear metaclass type. It reaches FreeAndNil and WideCompareText through BorCLX.SysUtils.Unit. The base layer now exposes the collection factory as Create, taking a TCollectionItem.MetaTCollectionItem, and the TComboExItems metaclass already overrides Create with that signature. So the construction call has to become GetItemsClass().Create(Owner, GetItemClass()), and the explicit cast can go. The SysUtils calls move to BorCLX.Units.SysUtils.

For the modifiers I match each member to what the base declares rather than forcing the base to change. Put and PutObject become public overrides and SetUpdateState becomes a protected override. GetCount and IndexOfName are no longer overridable, so I mark them new to hide the base members on purpose. GetCapacity becomes a plain public method. Changing the base instead would spread into every other strings subclass, and the sibling files are already going the same way: TComboExItems.Notify and TComboExItem's SetDisplayName and SetIndex drop protected internal for protected.

The catch is dispatch. With new and a non-overriding GetCapacity, code that holds this object through a base strings reference probably gets the base count, capacity and name lookup, not these. These return ((TCollection) bcb).Count and map names to captions. I need to check how the base computes Count and whether any caller goes through a base reference, but that stays outside this edit. The bodies themselves do not change. Put still calls Insert. PutObject still sets Data on a newly inserted item. IndexOf still walks from 0 to Count - 1 and returns the first case-insensitive match or -1. Dispose still frees bcb through a temporary object.

Tests should pin down a few things. Put at an index grows the count by one. PutObject adds an item carrying only the data. IndexOf matches ignoring case and returns -1 on a miss. IndexOfName gives the same answer as IndexOf. GetCapacity equals GetCount. Another test should read Count through a base-typed reference, so any gap from hiding shows up.